The firmware management panel has two problems. First, the file dialog's filter is labelled "Firmware (*.bin)" but it actually lists *.hex files, so the label misleads whoever picks a firmware image. Second, upload result cards pile up in memory. Each time the result panel is emptied (on a new upload result, when the clear property is assigned, or when the timer hides the card), the old card is detached from the panel but never released, so its window handle stays allocated. Over a long session this wastes resources. The filter label should match the files it shows, and removed cards should be released.

Today the firmware dialog filter reads "Firmware (*.bin)|*.hex". The label and the pattern disagree. The dialog does show .hex files, which is probably what the firmware upload expects, so I will fix the label to "*.hex" rather than change the pattern. Multiselect stays off, as the existing comment requires.

The larger issue is pnlCntrlResult. Three places call Controls.Clear(): the clear-result property setter, the method that adds a new ucModuleItem card, and the timerUpload tick handler. In WinForms, Clear only detaches child controls. It does not dispose them, so every card keeps its handle until the finalizer runs, if it ever does. Uploads can be reported in quick succession, so cards can build up. The existing comment explains that the panel is cleared first so it holds a single card, but the removed card is simply dropped.

I will add one private helper that takes a snapshot of the panel's controls into an array, clears the collection, and then disposes each card. The snapshot matters because disposing a control removes it from its parent's collection, and doing that while iterating the live collection would skip items. Clearing before disposing keeps the panel's layout steady. I considered a reverse loop over the collection, but the snapshot is clearer. Putting the logic in one helper means all three call sites behave the same way and cannot drift apart. The helper needs System.Linq for Cast and ToArray.

Edge cases: calling the helper on an empty panel is harmless. The ucModuleItem that is passed in is added after the clear, so it is never disposed by mistake. The tick handler still hides the panel and disables the timer before clearing, and the presenter is still notified afterwards. One thing to check is whether the presenter keeps a reference to a card after handing it over; if it does, that reference would point at a disposed control. A test should check three things: after a second card is shown, the first is disposed and the panel holds one control; the tick handler leaves the panel empty and the card disposed; and the dialog filter reads "Firmware (*.hex)|*.hex".